The house-ad banner script carries clutter that makes it harder to read and produces compiler warnings. There are locals that are never used, redundant casts and ToString calls on values that are already strings or textures, and a long chain of gameObject.transform lookups to reach an ancestor. The script should be tidied so it reads cleanly and stops warning, with behaviour exactly the same.

In Start, the code renames the fourth ancestor through gameObject.transform.parent.transform.parent and so on. A Transform's parent is already a Transform, so calling parent.parent directly reaches the same object with less noise. In loadbanner, arr is declared and then assigned on a separate line. Its elements are strings, yet they still get ToString() calls. bannerimg is a Texture2D, so casting it to Texture before assigning mainTexture is redundant. ratioscale and the scale Vector3 are computed and never read, which is what triggers the unused-variable warnings. The scale vector also used integer division, which was misleading even though nothing used it.

I am keeping this purely cosmetic. The Length < 3 guard stays, the WWW requests stay, and the UITexture setup stays as it is. The ancestor walk still throws if there are fewer than four parents. That is unchanged and not something I am addressing here. The sibling scripts are getting the same kind of cleanup. There is no new behaviour to test. A manual check that the banner still loads, displays, and that the ancestor is still renamed "housead" is enough.